Looking up a cached schema reads the shared schema dictionary without synchronization, while the code that stores a schema does lock it. A read that overlaps a write can hit a dictionary in an inconsistent state. Cache lookups should be synchronized with the writes so concurrent callers get a correct result.

Right now the method checks `_schemaManager.ContainsKey(currentType)` and indexes into it with no lock. The comment there says a locked check further down keeps the first schema stored. So the writes are serialized but the reads are not. A plain dictionary does not allow reading while another thread mutates it, so this unlocked fast path can return garbage or throw during a resize. I'll take the same lock on `_schemaManager` around the containment check and the return. That stays consistent with the locking the add path probably already uses.

I'm keeping the double build that the comment describes. Two threads can still both miss, both build, and the locked add keeps the first. Holding the lock across the reflection work would serialize all schema generation.

A concurrent dictionary would also fit. But it changes the field's type and every other place that uses the field, which still needs a look.

The connector cache's `Get` has the same unlocked read before its Add, so it gets the same treatment. A test should hammer both lookups from many threads on cold and warm types and assert there are no exceptions and that every caller sees a consistent cached instance.